The test set's command identification works on bare parameter numbers for SDXGEN/SDXMEAS, SDXATCRBS, SDXPULSE, DMEPARAMETERS, XPDRPARAMETERS and XPDRDBLPARAMETERS. Nothing says which number means which setting, so the code is hard to read and easy to get wrong. We need named, stable parameter numbers for each of these command families. Where the S1403DL or MELRITIX drivers already send a setting as a literal number, the name must map to that same number, so that command identification stays in step with what those drivers send.

The ATC1400A namespace holds enums for the instrument, and the last one ends with members such as xv3p = 97 and xv3n = 98. There is no named mapping for the parameter numbers that IdentifyCommand works with across the SDX, DME and XPDR command families. Those numbers probably appear as magic integers wherever commands are classified. The S1403DL and MELRITIX drivers also emit literal numbers, for example "SDXGEN 5,ON|OFF|CW" and "SDXGEN 10,INT|REP". A mismatch between what a driver sends and what identification expects would show up only at run time.

I want one enum per command family, placed beside the existing enums in the same namespace, so callers can refer to parameters by name. An alternative is a single flat table or a set of constants. Separate enums fit better because each family has its own parameter space. Number 7 is an SDX error-report setting in one family and the DME reply delay in another. A shared namespace of numbers would collide.

The central rule is that any number a driver already sends literally is fixed explicitly. In the SDX family that means XPDR_ONOFF = 5 and XPDR_ERROR_RPT = 10, with comments quoting the S1403DL strings. In the DME family, MELRITIX's numbers 0, 2, 4, 7, 10, 11, 14, 16, 18, 33 and 34 are preserved, and a summary comment lists what each means. Some DME member names do not obviously match those meanings; DME_SQ_TELE = 0 is documented as efficiency. The binding contract is the number, not the name, so I record the meaning in the comment rather than rename. The SDX family leaves gaps at 8 and 9, and the DME family skips many values. I must not fill those gaps implicitly. The families with no literal counterpart are SDXATCRBS, SDXPULSE, XPDRPARAMETERS and XPDRDBLPARAMETERS. They rely on default numbering from 0. That is acceptable only if IdentifyCommand is written against the same ordering, and I should check that.

Other code needs attention. IdentifyCommand probably has to switch to these names in place of its integers. The S1403DL and MELRITIX senders could later cast the enum values instead of embedding literals, but that is a separate cleanup. The enum names differ in casing (scpi_, SCPI_, xpdr_). They should still be referenced exactly as declared, because renaming them later would break callers.

A test should pin the numeric values that drivers depend on. It should assert that (int)XPDR_ONOFF is 5, that XPDR_ERROR_RPT is 10, and that the DME members equal 0, 2, 4, 7, 10, 11, 14, 16, 18, 33 and 34 in the documented roles. It should also check that the implicitly numbered families start at 0 and run in declared order. Finally, it should feed IdentifyCommand the literal strings those drivers send and confirm each resolves to the intended named parameter. Reordering or inserting a member would then fail loudly instead of silently misidentifying a command.